Right now, when a subscriber follows a link in a campaign e-mail, nothing records it at the database layer. We need each click saved against the campaign, the subscriber and the URL. The first click on a URL should also make that link part of the campaign's tracked links. Without this, link-click statistics for campaigns can't be reported.

TrackingDB already has shared functions that call a stored procedure on the DefConnStr connection. Each one opens the connection, runs ExecuteNonQuery, swallows any exception, closes the connection in Finally, and returns whether any rows were affected. Nothing records a link click, so I'm adding a boolClicked(campaignId, subscriberId, url) that follows the same pattern. It calls NewsLetterSystem_TrackingDB_AddURLClick. I'm keeping the established style rather than adding Using blocks or rethrowing errors, so callers get the same true/false contract as the neighbouring functions. The URL goes in as NVarChar(2000), which should cover long tracked links. Anything longer probably gets cut off or rejected by the procedure; that still needs checking.

The procedure itself has to exist. It needs to add the URL to the campaign's tracked links on the first click and then insert the click row. If the procedure turns off row counts, the affected-row result could come back -1, and that needs a look. A test should click a campaign link twice and then check two things: one tracked-link row for the URL and two click rows for the subscriber. It should also confirm the function returns true.